The character select tests don't check that the localized texts actually appear. When every slot is ready, the ready banner should show with its "ready" and "start" texts filled in. The controls window should list its actions in their localized names. Without coverage, blank or wrong labels on these screens can slip through unnoticed.

The test today drives the character select. It picks the CPU's character by moving right and pressing Space, then checks `cpu.CurrentCharMeta.id`. It goes straight on to the level arrow and never looks at the ready banner. The controls part opens `slot.bindingsWindow` with C and asserts `Opened`, but not what the window lists. In the host setup, the "Ready" part is getting a `SetCharSelText` with `SetTextFromKey` and its ReadyText/StartText children. I want the test to pin that wiring down.

Right after the last pick, every slot should be ready. At that point I find "Canvas/Ready" under `setup`, assert it is `activeInHierarchy`, and compare its TMP_Text children in order to "charsel_banner_ready" and "charsel_banner_start". In the test the localization probably yields the keys themselves, which is why the expected values are keys. For the controls window, I filter the TMP_Text children named "Action" and compare them to the eight actions in order: attack, strong, special, jump, defend, grabmacro, fun, taunt, each prefixed with "action_". Matching on the object name keeps other labels in the window out of the comparison. These checks only read state, so the later presses still behave as before.